The deployability asset keeps its own copy of the map-tracking logic. It subscribes to the primary world's deployability map, sets a redraw flag and unsubscribes on destroy, which the deployability grid already does. The two copies can drift apart. The asset should follow the map and redraw on change exactly as the grid does, with one shared implementation.

Right now WorldDeployabilityAsset is a plain MonoBehaviour. In WorldChanged it detaches HandleChanged from any previous map and picks up TileWorld.Primary's DeployMap, or null if there is no primary world. It attaches to that map's Changed event and sets NeedsRedraw. LateUpdate clears the flag, and OnDestroy unsubscribes. The summary does not say this mirrors the grid, but I believe WorldDeployabilityGrid carries the same members. So I'll make the asset derive from the grid and remove the duplicate body, and the summary comment will note that it behaves as the grid does.

Before committing I still need to check the grid. It must be non-sealed, and its WorldChanged, NeedsRedraw, LateUpdate and OnDestroy must match what the asset does now. That includes the null primary world case, resubscribing when the world is switched, and the flag being cleared each LateUpdate. If the grid also draws a grid, inheriting that may be unwanted, so I'll confirm what it renders. Anything calling WorldChanged or reading NeedsRedraw on the asset should still compile, because both are inherited. A test should pin down three things: NeedsRedraw becomes true after WorldChanged and after the map's Changed event fires; a swapped-out map no longer triggers a redraw; and no handler is left attached after the object is destroyed.